The movement model's ModalidadeMovimento enum hard-codes its numeric values independently of the shared Enumerador.Movimentacao.VendaModalidade enum. The two can silently drift apart, so stored or compared modality codes may disagree. Each member should always carry the same number as its VendaModalidade counterpart.

Today ModalidadeMovimento is a byte enum with literal values, 0 through 5 for Balcao, OrdemServico, Comanda, Encomenda, Mesa and Orcamento. Enumerador.Movimentacao.VendaModalidade appears to describe the same concept, and code that converts between the two probably assumes matching numbers. Nothing ties them together, so reordering or renumbering VendaModalidade would quietly break that assumption. I will define each member as a byte cast of the matching VendaModalidade member. I could drop ModalidadeMovimento and use VendaModalidade directly, but that would touch every consumer and the byte storage type. Aliasing keeps the type and names as they are. I use the global:: prefix because inside namespace Models.Movimentacao a bare Enumerador could resolve to the wrong symbol.

There are edge cases. A VendaModalidade value above 255 will not fit in a byte. If VendaModalidade's numbers differ from 0–5, any stored data written with the old literals would change meaning, so I need to check its actual values first. A test should assert, for each member, that the byte value of ModalidadeMovimento equals the byte value of the VendaModalidade member with the same name.